The settings screen's layout is broken. The ringtone settings section sits in the top-left corner on top of other controls instead of under the headset section. Its "ring animation type" label never shows because it falls outside the section's visible area. The headset section also drifts sideways when the window is resized, while the rest of the page stays left-aligned.

The wanted result is a clean vertical stack: headset settings first, ringtone settings directly below, every label visible, and nothing shifting horizontally on resize. Users currently cannot read or reach some of these options reliably.

In the designer code, pnShapeHeadset is anchored Top | Right and placed at (20, 120) with a size of 560×224. Other controls are laid out from the left margin of 20, so the right anchor makes this panel slide when the form widens. pnRingtoneSettings is placed at (8, 7), which is probably left over from when it lived somewhere else. There it overlaps whatever occupies the top of its container. Inside that panel, lblRingAnimationType sits at y = 68, but the panel is only 57 pixels tall. The label is clipped, so it never appears.

My fix stays in the designer properties. I anchor pnShapeHeadset to Top | Left so it behaves like its neighbours, and move it down to y = 140 to leave room above it. That makes it end at y = 364, so I place pnRingtoneSettings at (20, 370). It then shares the 20-pixel left margin and sits just below the headset panel. I move lblRingAnimationType to y = 3 so it lies inside the panel's 57-pixel height and heads the panel's contents. I could instead enlarge pnRingtoneSettings to reach the label, but that leaves an empty band at the top and pushes the section taller for no benefit.

I still need to check a few things. Whatever sits above y = 140 should actually use the extra 20 pixels. The form's client height, or any scrolling container, must fit the ringtone panel's bottom edge at y = 427. The other children of pnRingtoneSettings shouldn't collide with the label at its new position. Tab order may also need a look now that the visual order changes. A useful check iterates each panel's children and asserts their bounds lie within the panel's client rectangle. It should also assert the two panels don't intersect, and that pnShapeHeadset keeps its left edge when the form is resized wider.